When a user name is typed with a trailing space during conversion, the name is saved trimmed but later looked up untrimmed, so that PC's user is not found again. Leading and trailing spaces in the name box should not matter.

The lookup in Form1 binds @user_name straight from TxUserNm.Text. That query picks the newest matching user (ORDER BY USER.id DESC LIMIT 1) to read back the user it just stored. The insert path probably already trims the name, which I still need to confirm. If so, "PC1 " is written as "PC1" but searched for as "PC1 ", and the lookup comes back empty. My fix is to Trim the value bound to @user_name, so saving and finding use the same rule. I trim the bound value rather than the text box, because rewriting what the user typed would be a visible side effect.

For the test, I will type "PC1 " and "PC2 " in LaterPcAddsOnlyItsUserAndPaths. That test already covers a first conversion and then a later PC with RbSub checked. It should show that both conversions succeed, that the users table holds exactly 1|PC1 and 2|PC2 without the spaces, and that games still has 2 rows. I will add a short comment saying that names are stored and read back trimmed.